Several payment and data-access tests each build the same two-line invoice by hand: two cart lines by barcode, then a taxed cart. Repeating this setup makes the tests noisy and lets them drift apart. Every test should get that standard bill from one shared place on the till.

In this credit-customer payment test, the bill is built by calling till.CartLineAsync twice. The barcodes are 8901234567890 with quantity 2 and 8901234567891 with quantity 1. The cart comes from till.TaxCartAsync(CartType.Invoice, lines). The bulk-order test and the first sale test do the same thing, and the sale tests also seed tax formulas and products by hand first. I am adding a helper on the till that returns both lines and cart, and each test deconstructs the result. This is better than copying the two calls again or moving them into a per-file helper, because the till already owns the products and settings the bill relies on. It is probably the right place to seed them as well.

This test still sets IsBulkOrder and the credit customer on the returned cart, so the helper must return a mutable cart and the same lines that go to PaymentCounter.Screen. Once the helper is in use, the Evvevo.POS.Core.Extension using here is probably unneeded, so I am dropping it. The existing assertions on credit outstanding and limit should keep passing unchanged. That shows the shared bill has the same total as before.